The observable base class only lets a property setter report its change by implicit caller name or by a string name. Code ported in the MVVM Light style, such as Set(() => Name, ref name, value), does not compile against it. That form should work so such models can move over unchanged.

Today the base has two Set overloads. One takes a string propertyName, and a convenience overload fills that name from CallerMemberName and forwards to it. Models written against MVVM Light's ObservableObject, probably including the new Contact class that derives from SafeObservableObject, call Set with a lambda selecting the property first. That call matches neither overload. I would rather keep those call sites as they are than rewrite every setter. So I am adding an overload that takes Expression<Func<T>>, reads the member name from the expression body, and hands off to the existing string-based Set. That way the equality check and change notification stay in one place.

Casting the body to MemberExpression assumes a plain property access. A body wrapped in a Convert, or a method call, would throw InvalidCastException. That is acceptable for the () => Prop pattern. Overload resolution between a lambda and a string first argument is unambiguous. A test should check that Set(() => Name, ref field, value) raises PropertyChanged with "Name" and returns false for an equal value.